The plugin settings row does not match the current set of setting types. It names list types that the list editor no longer uses. It also has no case for settings a plugin keeps as a JSON object. Such a setting falls through to a plain text box and an empty or wrong summary. List settings should display and open the list editor as before. Object-valued settings should show a short, read-only count of the items they hold, because their plugin updates them one entry at a time.

Two switches in SettingRow decide how a setting looks. One builds the summary text and the other builds the editing control. Both group the list kinds as OrderedList, Set and CredentialAccounts. PluginSettingEditor checks for List, ChoiceList and ModelList, and it branches on List for free-text entry. The two files disagree about which list types exist. I am settling on StringList, ChoiceList and ModelList in both places, so the row's list cases and the editor's guard and free-text branch all name the same members. The row's list branch still reads an IReadOnlyList<string> and treats a missing value as zero items.

For the new structured kind, the summary can use the element's raw JSON text. The control should not be a text box, because hand-editing the JSON would bypass the plugin that owns the value. It should not open the list dialog either, since that dialog throws for anything that is not a list type. Instead I return a Forms.Text note with the "settings-note" style that counts the object's properties. It says "1 item" for one and "N items" otherwise. Anything that is not a JSON object counts as zero.

The file needs System.Text.Json and LINQ's Count in scope, and I still need to check its imports. The enum itself changes elsewhere, and any other switch over SettingValueType probably needs the same renames and a structured case. Tests should cover the singular and plural wording, a non-object value reading "0 items", the newline-joined summary for each of the three list types, and the editor rejecting a structured definition.